When a report with a parameter and a query is saved back over its own file and the workspace is loaded again, the report should come back with its parameter (named STATE, for example) and its query intact. Today that round trip cannot be trusted, so a saved report may lose its definition.

Today SaveACopy writes the report's elements, ending with STYLESHEET, and then saves the document. The parameters in ParamList are never written, so a reload probably comes back with no parameters. Save also passes FileName straight to SaveACopy. If FileName holds a file URI, which I suspect from how reports are loaded, saving to it likely fails or goes to the wrong place. I'll import each parameter's XmlDefinition into the document before it is saved, and have Save turn FileName into a local path with new Uri(FileName).LocalPath. That way the loader sees the same parameter markup it reads today.

The existing test only checks the built output. I'll extend it so that after the build it calls r.Save(), calls Load(), takes gm.Reports[0] again, and asserts two things. The first parameter's Name must still be "STATE". The Query must keep its exact text, including the %%STATE%% placeholder and the string-length condition.